The dataset base class exposes the current internal row through a public field whose name is almost the same as its `getInternalRow()` accessor. That near-duplicate name is ambiguous and likely clashes with other members in the class hierarchy. The field should get a distinct name while the row positions it tracks stay exactly the same.

In the memory store, `findClosest` first stores the requested row in the inherited `internalRow` field. When the binary search meets, it overwrites the field with `rows[middle]` and returns `middle`. The positioning method further down does the same kind of bookkeeping. It writes -1 when `lastIndex < 0` and returns 0. It writes the row itself when `rows[num]` already matches. Otherwise, if `num <= lastIndex` and `rows[num2]` is not the row, it writes `rows[num]`. The base class reads the field back in `getInternalRow()`. The trouble is only the field's name, which sits too close to that accessor. I am renaming the field to `internalRowField`, not adding an extra accessor or property, because every write site is a direct field assignment and a plain rename keeps the behaviour identical.

Every write to the old name has to move over. That covers this store and probably other subclasses and callers in the files I still need to check. A test should show that `getInternalRow()` returns -1 on an empty store. It should also return the matching `rows[middle]` after `findClosest`, and the requested row when the position already matches.